Every test class that reads on-screen state carries its own helpers for "what text is at this path" and "is this object visible". The Level, Hero and Shop suites each define private copies. Their text reader only understands TextMeshPro. The meta-screen suites (daily, gem shop, treasure) must go through the Meta class instead. The hazard suite checks visibility a different way again. I want one shared way to read text and visibility that every test can call directly. It should handle both TextMeshPro and legacy UI Text, so the suites stop drifting apart.

Right now the static Meta class in the gem shop test file holds two helpers. Text(path) finds the transform through Kit.Find and returns the TMP_Text's text, falling back to UnityEngine.UI.Text's text. Shown(path) is true only when Kit.Find returns something whose gameObject is activeInHierarchy. DailyTests, GemShopTests and TreasureTests all call these as Meta.Text and Meta.Shown. LevelTests, HeroTests and ShopTests each declare private static copies of the same two helpers, but their Text reads TMP_Text only and has no UI Text fallback. HazardTests has its own Shown, which asks whether Host.Show(path) starts with "nothing shown" and does not check activeInHierarchy.

None of this is shared logic. It is the same idea copy-pasted, and the copies already disagree. Text is the clearest case: the Meta copy handles legacy Text, while the others would throw on a legacy label. All these classes already derive from GameTest, and GameTest already owns Run. The base class is the natural home, because then any test can write Text(...) and Shown(...) without a prefix and without redeclaring them. I'm choosing this over leaving the helpers on Meta and pointing the other suites at Meta.Text, because Meta is really about setting up the meta menu: it has Start, Menu, Daily, GemShop, Info and OtherDay. Reading UI state is not meta-specific. I'll make the helpers public static on GameTest and keep the richer Text, the one with the UI Text fallback, as the single version. I'll give it a short summary saying it reads TextMeshPro or UI Text.

Moving them has follow-on work. I need to delete Text and Shown from Meta, then drop the now-unused `using TMPro;` in that file, since the base version uses the fully qualified TMPro.TMP_Text. I need to delete the private copies in LevelTests, HeroTests and ShopTests; ShopTests also loses its `using TMPro;`. Every Meta.Text and Meta.Shown call in DailyTests, GemShopTests and TreasureTests becomes a bare Text or Shown. In this file that covers the login, quest and achievement assertions. Other uses of Meta stay as they are, such as Meta.Start, Meta.Menu and Meta.Info.Coin. Other files beyond these probably call Meta.Text or Meta.Shown too, and the build will flag any I miss.

HazardTests deserves care. Removing its Host.Show-based Shown means it will resolve to the base version, which is Kit.Find plus activeInHierarchy. For most paths those should agree, but the two aren't obviously identical. I need to check whether Host.Show treats inactive or pooled objects differently, and run the hazard tests to confirm nothing flips.

There are also edge cases in the shared Text. It calls Kit.Find twice and relies on `?.` after GetComponent<TMP_Text>(). Whether Unity's fake-null on a missing component short-circuits `?.` correctly in this test host still needs a look. Meta has been using the same expression, so it probably works. If Kit.Find returns null, Text throws rather than returning something neutral, which is reasonable for an assertion helper. Shown already handles a missing path by returning false, and that matters for tests such as the quest check that asserts BtnClamp is not shown.

For verification, the existing suites are the test. DailyTests should still read "DAILY LOGIN" and "DAILY QUEST" and the coin label "500", and the achievement rows' TxtDes and TxtReq should still match. Level, Hero and Shop should still pass on the shared helper. A useful extra assertion would read a legacy UI Text label from one of those suites, to pin the fallback that only the meta tests exercised before.